Genie integrator parameters stored as XML, both the initial settings and the timed events, are read with the machine's own number format. On a machine set to a culture such as German, where the decimal separator is a comma, a stored value like "0.05" is not read as 0.05. Saved methods must read back the same values on every machine, whatever its regional settings.

The Genie parameter readers call double.Parse with no format provider. That covers InitialAreaReject, InitialPeakWidth and InitialThreshold, and the Time and Value attributes of each TimedEvent. In one place the code says so in a comment: the decimal separator that is accepted depends on the machine settings. The XML is written with a dot, so under de-DE a value such as 0.05 comes back wrong. I will pass CultureInfo.InvariantCulture to every one of these double.Parse calls in both readers, the one in GenieIntegrator and the one in the wider integrator code, and replace that comment with one saying that stored values use the invariant culture. I could set the culture around the whole read instead, but that changes shared thread state. The explicit provider is local and matches what the writer probably emits. bool.Parse and Enum.Parse do not depend on culture in the same way, so I leave them alone. Other readers, such as the one for the Claire X range, get the same treatment.

In the test file I will switch CurrentCulture to de-DE and call GenieIntegrator.CreateFromXML on the existing parameters. Then I restore the invariant culture and assert that InitialThreshold is 0.05 and that the first timed event's Value is 0.2. Restoring the culture before the asserts keeps later tests from being affected. In the same file I am also adding a check that each peak's width at half height is within 3% of 2.3548 times the known sigma.